In the patient registration form, picking a different department or province keeps the province, postal code and SUNAT ubigeo chosen earlier. The record can then hold a location that does not belong to the new department. Changing a higher level should clear the dependent fields so the user picks them again.

When a department is selected, the handler reads the PersonamastJson from BindingContext and sets pais and departamento. It then puts the object back as BindingContext. The province selection handler works the same way with departamento and provincia. Neither handler touches the levels below the one that changed. So provincia, codigoPostal (probably the district level) and sunatubigeo keep values from the old hierarchy. The form can then show, or save, a district from another department.

The fix is to null the dependent fields in each handler before BindingContext is reassigned. A department change clears provincia, codigoPostal and sunatubigeo. A province change clears codigoPostal and sunatubigeo. Doing it at the same point where the parent value is set keeps the object consistent without needing separate change tracking. One thing I still need to check is whether the dependent pickers and their labels refresh from the nulls, or whether their item sources also need reloading. That probably lives elsewhere. A test should change the department after full selection and assert that those three fields are null. It should also change only the province and assert that departamento stays set while codigoPostal and sunatubigeo are cleared.